A LoaderData object can't be created from managed code today, and there is no way to refresh one with another instance's values. Callers who already hold BinData entries from it want an existing LoaderData to take over new values, with those bins showing the update.

Today LoaderData holds a native block in m_pLdrData and a managed m_binList whose BinData entries point into that block. GetBin returns entries from that list. There is no public constructor, so callers cannot create an instance themselves. I'll add one that allocates LDR_DATA_SIZE bytes with Win32.LocalAlloc, casts the result to LdrDataEx_t*, and calls InitBinList so the bins are wired up from the start.

For refreshing, I'll do a struct copy of the other instance's LdrDataEx_t into this instance's own block. I won't swap pointers or rebuild the list. Rebuilding would orphan bins already handed out. Aliasing the other block would leave them dangling once that instance's destructor frees its memory. A null argument throws ArgumentNullException. A test should take a bin before the copy and check that it reads the new values afterwards. This matches the Copy on Configuration and the copying constructors elsewhere.